The remote-sync view models refer to download statuses and content kinds the shared models do not define. They mix spellings such as Fail, Failed, Done, Complete, In_Progress, Started and Default, and use content kinds like HubModeAccountInfo, Remote and ConfigDownload. The sync screens need one consistent set of statuses and content types so they build and report progress the same way.

The status enum in the models library has only NotStarted, Downloading, Error and Completed. The content-type enum stops at HubFirmware. The sync user-control models call UpdateContentStatus and build DownloadContentDetail entries using content types like HubModeAccountInfo, FirmwareUpgradeTask, ProvisionTask, ConfigDownload and Remote, which the enum does not have. They also use status names that vary from caller to caller. I could add aliases such as Fail, Failed and Done to the status enum, but that keeps several names for one state. Instead I map every caller onto the four existing statuses: failures become Error, in-progress and started become Downloading, done becomes Completed, and default becomes NotStarted. I also add an OnHold state.

I extend the content-type enum with the kinds the sync screens need. I append all new members at the end so the numeric values of existing members do not shift. That matters if those values are stored or serialized anywhere, which still needs a look. HubFirmwareUpdateStatus is being shortened to Completed and Error at the same time, and its definition needs checking as well. Tests should check that each content type moves from NotStarted through Downloading to Completed or Error as the screens expect.